The work-report status coloring in the job grid can paint the wrong row, or fail outright, when the grid shows the job general list or its rows are sorted. Each cell's color should always reflect the job position actually shown in that row.

Today SetStatusColorWorkReport clears the cell's back color, then fetches the JOBPOS via m_currentJobPositions[cell.Row.ListIndex]. The existing comment already admits the weakness. The lookup only holds while the grid is bound to the array built in ReloadCurrentData. When the grid shows the job general list, or rows are ordered apart from that array, the index points at a different position, or past its end. The flag checks that follow, such as V_POS_IsInstallProtocolRequested setting Wheat, then color from the wrong data.

I'd rather read the bound object straight from cell.Row.ListObject than keep a parallel array aligned or remap indexes. That way it follows whatever data source the grid has. I cast with "as" and return early when the result is null, for example with a row bound to another type or a non-data row. Because the back color is already reset to Color.Empty first, such cells end up uncolored, not stale. A test should bind the grid to a sorted list or the general list and check each row's color matches its own position's flags.